In the Recv handler for the treasure dungeon start reply, the local variables have generic names: jSONObject, field and field2. A reader has to trace each GetField call to learn that one holds the whole reply, one the treasure dungeon block and one a single area entry. The goal is for these locals to say what they hold, so the per-area parsing loop reads at a glance. Parsing, error handling and callback behaviour must stay exactly as they are.

Recv creates a JSONObject from the packet and reads the result field. On a non-zero result it calls ErrorResult and returns. Otherwise it hands the root object to ReadBigBossBattleNoti and ReadGameKeyInfo and pulls out the treasuredungeon sub-object. It sets the max area to 3, and for indices 0 to 2 it gets the child keyed array_area_ plus the one-based index. That child fills the exp, gold, lucky gold, crystal and key values of the matching AreaInfo. The trouble is only the names. "field" and "field2" say nothing about the data, and "jSONObject" just echoes the type.

I'll rename the root to json, the treasuredungeon block to mode, and the per-area child to area. I thought about a more specific name like treasureDungeon for the middle object. But mode is short, and the comment already explains the three-area layout. The real gain is that area.GetField(ref areaInfo.iGold, ...) plainly reads one area's fields. I'm keeping this to a rename. Pulling the loop into a helper, or removing the hard-coded 3, would change structure and isn't what's being asked.

These are method locals, so nothing outside Recv refers to them. No other file should need to change. I have to rename every use: both RecvNetData calls, both GetField calls on the root, the GetField on the treasuredungeon block, and all five per-area reads. One missed use wouldn't compile, so the compiler catches any leftover. Behaviour must stay the same, including the lookups by name, the order of the calls and the early return on error. A test should feed a reply with three area entries and check that each AreaInfo gets the same values as before. It should also check that a non-zero result still goes to ErrorResult without touching the area data.